The strengthen item list in Strengthen_cut_set always assumes 16 items per page when counting pages and creating slots, so it breaks if the per-page setting differs. Rebuilding the list after clearing it also creates too few slots. Page layout should follow the configured per-page count and rebuild correctly every time.

HxStrengthen_Create_all_Prop works out pageCount by dividing num_n by a hard-coded 16, rounding up, with a minimum of one page. It then loops from now_prop_num up to pageCount * 16 to create slots. The class already has a page_has_num field that describes how many items a page holds, probably used for paging elsewhere. So any page size other than 16 gives a wrong page count and the wrong number of slots. I'll use page_has_num in the modulus, the divisions and the loop bound. That keeps one source of truth, where adding a second constant would invite the same drift. If page_has_num were ever zero the division would fail, so it still needs a look wherever it is set.

The second fault is in the clearing method at the end of the class. It destroys every prop and empties AllProp, but it leaves now_prop_num unchanged. The next create call then starts its loop partway up, or skips it entirely, and leaves empty slots. Setting now_prop_num back to zero after AllProp.Clear() makes the loop start from nothing again. A test should check that clearing and then recreating gives exactly pageCount * page_has_num props, including when num_n is zero or an exact multiple of page_has_num.